Messages with ten or more placeholders come out garbled: "%10" to "%12" are partly replaced by "%1", giving text like the first entry followed by "0". Also, a literal "{" or "}" in message text makes formatting throw. Both should produce the correct text.

Right now the method walks placeholdersToEntry.Keys in dictionary order. It swaps each token for "{i}" in msgText and puts the matching entry in the same slot of entries, then calls string.Format. If "%1" is handled before "%10", the start of "%10" is already consumed and becomes "{0}0". Also, any brace already in msgText is read as a format item, so a stray "{" or "}" throws. I'll copy the keys into a list and sort them by length, longest first. Then "%10" through "%12" are replaced whole before "%1" can reach them. Before any replacement I double every "{" and "}" in msgText, so string.Format prints them as literal braces.

Order matters here. Escaping has to happen before the tokens are inserted, or the inserted "{i}" would be doubled too. Indexes still follow the iteration order, and entries is filled in that same order, so each index still maps to its entry. Sorting by length only fixes clashes where a shorter token sits inside a longer one. It wouldn't help if one token showed up inside a different token of the same length, but that probably doesn't happen with "%n" tokens. Tests should check a message that has "%1" and "%10" together with different entries, and a message with literal braces next to a placeholder.